Startup asks the licence reader whether the licence is valid without saying which component it means. Now that licences are tracked per component, with add-ons beside the base wired licence, startup should check the base licence explicitly. Otherwise the decision to open the main window or ask for a licence is ambiguous.

Startup makes three decisions on one parameterless call to LicenseReader.GetComponentLicenseStatus. The first comes right after GetLicense("."), to decide whether to look up a server and retry. The second comes after the progress dialog, to decide whether Start_main_window runs. The third comes after the licence input dialog, to decide whether UpdateBasedOnNewLicense and the main window follow. Component 1 is the base (wired) licence, and the status query now probably has to be told which component it is about. All three sites therefore need to name that component. If any one is missed, the flow becomes inconsistent or no longer compiles.

I pass 1 at each site so the meaning stays exactly what it was: the base licence gates the whole application. Add-on status is a separate question and does not belong here. Using ComponentID.Wired instead of the bare number would read better, and it is worth a look later. Other callers of the old signature elsewhere in the project still need checking. A test should confirm that the component-specific status gives the expected answer for the base component, separately from the add-on checks.